Several UI scripts use vague local names such as "obj" and "flag" for instantiated objects and boolean results, which makes them harder to read. Rename these locals so each name says what it holds, for example the info panel object in VipUI, without changing any behaviour.

In VipUI's setup, the code loads the InfoPanel prefab, instantiates it under this transform into a local called obj, and immediately pulls the ScrollInfoPanel component off it. Right after that, a second prefab, Background, is instantiated under the VipPanel child. The name obj doesn't say which of the two objects it refers to. I'll call it infoObj so it clearly matches infoPanel. The same kind of cleanup applies in TalentIcon, TrainingCampUIItem and SDTGroupItem, where obj and flag are renamed to levelUpObj, canStudy and panelObj.

This is a rename only. Each local is scoped to its method, so every use has to be updated together inside that method. In SDTGroupItem that includes the null check and the assignment to FunctionSelect.CurrPanel. Nothing outside the method can depend on these names. There is no behaviour to test, so the check is simply that the project still compiles and the VipUI info panel still appears as before.